When the text log reaches its size limit and is trimmed, it should resume on a whole line. On systems whose line end is not CrLf, such as Linux under Mono, this does not happen: the trimmed log can start with a fragment of a line, or lose a character.

When the log is cut back, the code reads the tail of the file into Contenuto and deletes the file. It then drops everything up to and including the first CrLf, so that the text left after the seek starts at the beginning of a line. The lines themselves are written with WriteLine, which ends them with Environment.NewLine. On Mono under Linux that is a bare Lf, so IndexOf(CrLf) finds nothing and returns -1. The expression then removes only the first character and keeps the partial line. On Windows nothing changes, because there Environment.NewLine is CrLf.

I'll search for Environment.NewLine and use its Length, so the cut matches whatever WriteLine actually writes. Hardcoding vbLf instead would also leave no stray Cr on Windows, because there the Cr comes before the Lf and is dropped with it. If no line end is found, behaviour stays as before: IndexOf gives -1, and at most one character is dropped, because on Windows the expression removes two characters less one. The comment needs the same update. A test should force a trim and check three things: the header comes first, the last line survives, and every other line starts with the date-stamped prefix.